Nothing in the enemy play tests covers the ikaB boss fight at stage 5-4-6-6. The boss should be beaten once its ika minions are gone and it is struck by the ohtz's attack, and the goal should then appear. That path needs a test so a regression breaking the stage's completion gets caught.

The existing tests drive the game with helpers such as Continue, DropOnto, Until and InStage, as the KyohasNetDefeatsAnEnemy test does. I write a new Fact in the same style. It continues to 5, 4, 6, 6 and drops the hero onto each ikaCtrl, waiting up to 120 frames for each one to be destroyed. Then it takes the single ikaBCtrl and waits for it to settle at y == -3.7f. The exact float comparison probably holds because the boss snaps to that position, but that still needs a look.

Next the hero has to bait the ohtz. Each frame I pin the player at (0, 0.3) with zero velocity, until an "efcPre(Clone)" object exists, which appears to be the aim marker. Then I move the hero to (-4, -2.28) so it is out from under the strike. The test asserts that the boss is destroyed within 300 frames and that a GoalProc exists. Holding the hero in place matters, because gravity or leftover velocity would otherwise take it out of the ohtz's sight.